The BS web API does not build. The risk-submit controller is spread over several source files, and each one declares its own complete `BSRiskSubmitController` with the same route and its own copies of the injected service properties, so the compiler sees conflicting definitions. Several public helper methods that are only meant for internal use would also be picked up as web endpoints. The two check-question lookups in this file call a keyed `Distinct` overload that the build cannot resolve. I want one coherent controller that compiles and keeps its existing route and behaviour.

Right now every other file that contributes to `BSRiskSubmitController` declares it as a standalone class. Each carries `[Route("api/BS/BSRiskSubmit")]` and redeclares private injected properties such as `NotificationTaskService`, `ApproveCallBackService` and `OperateLogService`. This file already says `partial`, but the others don't, so the definitions clash. The real fix is to make every piece `partial`. The route attribute and the service properties should each be declared exactly once, so I'm dropping them from the fragments, including the route on this one. I still need to check that exactly one remaining file carries the route and the property declarations. Otherwise the route disappears or the properties are undefined.

Once the pieces form one class, every public method becomes a candidate action for ASP.NET Core. `GetListContentRiskQuestionReason` here, and `GetDign`, `GetEntityTask` and `RiskDealAppBackModify` elsewhere, are helpers that take lists, entities or `ref` parameters. They should not be routable, and they could confuse action selection or API documentation. I'll mark them `[NonAction]` rather than make them private, because other partial files call them and their signatures can stay as they are.

For the question lookups, the code calls `Distinct(e => e.Nav_CheckQuestion.ID)` and `Distinct(e => e.ID)`. That key-selector form probably came from a helper namespace that I'm removing along with the other unused usings, so it no longer resolves. The framework's `DistinctBy` has the same meaning: it keeps the first element for each key. In the first query, ordering is applied after deduplication, so the result is still sorted by `DESCREPTION`. I'll need to confirm whether `GetEntities` returns a queryable or an in-memory sequence. If it's queryable, `DistinctBy` may not translate to SQL in either query, since the second one materialises with `ToList()` only after `DistinctBy`. Rows whose `Nav_CheckQuestion` is null are already filtered out before the key is read in the first query. The second query has no such guard, so a null navigation there would still throw.

Collapsing into one class surfaces other small fixes. One call passed a named argument `src__METABLE_NAME` that doesn't match `GetEntityTask`'s `SOURCE_FORMCODE` parameter, so it becomes positional. The unused usings go. Tests should pin down four things. The project builds, and `api/BS/BSRiskSubmit` still routes to the controller. The `[NonAction]` helpers are not exposed as endpoints. The paged question endpoints count each question once, and page sizes follow `(PageIndex - 1) * Limit` skipping.